After a fragment-scoring call, the composition's Charge property ends up holding whatever charge the last peak tried, not the configured maximum. Anyone reading the charge after scoring, or running a second scoring call, sees the wrong value. Both scoring entry points should leave the configured maximum charge in place, with polarity applied.

Both scoring overloads, the one taking mass/intensity/noise and the one taking a peak list, pass (int)_composition.Charge into CalculateFullList and then call ScoreFragments. Further down, a per-peak routine that takes a formula list and a charge sets _composition.Charge = charge * Polarity for each peak it tries. Its own comment notes that the charge left afterwards is the last one tried. So scoring quietly changes shared state. A later call probably picks up a smaller or wrong maximum. I want to capture the configured charge first, pass that captured value to CalculateFullList, and restore it afterwards, multiplied by Polarity, because that is the form the per-peak code writes.

I could stop the per-peak code from writing to the composition at all. But it probably depends on that field while it scores, so restoring the value at the two entry points is less intrusive. I'll also update the comment in the per-peak routine. One thing still needs a look: if the configured Charge was stored unsigned, multiplying by a negative Polarity changes its sign. That should match what the per-peak code already stores. A test should score a peak list with several charges, check that Charge equals the configured value times Polarity, and then confirm that a second call behaves the same as the first.